The structural model Panel code no longer builds against the current Commons libraries. Several places use enum members and namespaces that the shared types no longer provide: validity states, the "no UV plane" value, intersect planes, geometry restriction values and the XY projection. The compile errors block the whole StructuralModel project and everything that depends on it. The wanted outcome is for this Panel code to compile against the current Commons API with the same behaviour as intended today. Invalid stiffeners must still be filtered out, section-table use must still be decided the same way, and the X start/end surface limits must still apply.

Today this part of Panel refers to names that the shared enums no longer carry. GetAllValidStiffeners and GetAllValidFacePlateStiffeners filter on EnumValidation.Invalid. UseSectionTable compares GetUVPlane() against EnumUVPlane.NoUV. The surface-limit builder creates two SurfaceLimit objects on EnumIntersectPlane.YZ with GeometryRestrictions.StartPositionFixed and EndPositionFixed. The connection-node loop sets UseAcisIfPossible by comparing against EnumProjection.PlaneXY. None of these resolve, and there are also using directives for namespaces that are probably gone or unused: Messaging, SurfaceConcepts.Attachment, Services and the SectionTableGeneration helpers.

The root cause is that the Commons enums settled on a different vocabulary. The rejected validity state is Error, the "nothing" value of the UV plane and intersect plane enums is Undefined, planes are named by their constant axis (X, Y, Z), projections are plain XY, and the restriction values are GreaterThan and LessThan. The other Panel files and the helpers already need the same replacements, so the fix is to map each old name onto its current meaning rather than add compatibility aliases to Commons. Aliases would keep two vocabularies alive and would hide the mismatch.

I have to take care that each mapping keeps the intent. Invalid becomes Error, and the filters stay "not equal", so stiffeners with warnings or other non-error states still count as valid. NoUV becomes Undefined, so UseSectionTable still returns true whenever a real UV plane was found. PlaneXY becomes XY, and the last-surface-wins behaviour described in the comment stays as it is. The surface limits need the most thought. The old YZ plane at an X position is the plane of constant X, which the current enum calls X. The start limit is fixed at StartXPosition and the end at EndXPosition. So the start should restrict to GreaterThan and the end to LessThan, which probably keeps the panel between its two X positions. I should check how SurfaceLimit reads these restrictions, including whether the bounds are inclusive.

Besides the enum renames, I will drop the dead using directives so the file stays clean, and I will confirm nothing else in the file needs them. The other Panel partial files and the helpers need the same renames. They also have a few small API shifts, such as CopyProperties taking a second argument, the LogService.Error signature, and parents reached through GetParent(). Those go along with this so the project builds as a whole.

For tests, I want the valid-stiffener getters pinned down so that an Error stiffener is excluded and a Warning or OK stiffener is kept, for both normal and face-plate stiffeners. UseSectionTable should return false only when GetUVPlane yields Undefined. The two surface limits should have plane X, carry the start and end X values in meters, and use GreaterThan for the start and LessThan for the end. UseAcisIfPossible should follow the last connection node surface and be set only for the XY projection.